The system log control keeps listening for settings-save events from view models that are no longer its DataContext. The export and search buttons silently do nothing when the DataContext is a different ISystemLogVm implementation, and clicking Settings can crash if no settings window exists yet. The control should follow whichever ISystemLogVm it is currently bound to and not crash.

On each DataContext change, SystemLogControl_DataContextChanged builds a new settings window for the new ISystemLogVm's SystemLogSettingVm and probably subscribes systemLogSettingVm_SaveEvent to it. It never unsubscribes from the old view model. A replaced view model therefore keeps a reference to the control and can still fire into it. The fix is to unhook SaveEvent from e.OldValue when it is an ISystemLogVm. This matches what the session log window does in its own DataContextChanged handler. btnExportSystemLog_Click and BtnStartSearch_Click cast DataContext to the concrete SystemLogVm, so any other implementation returns early. They should cast to ISystemLogVm instead. I need to check that the members these handlers use are defined on the interface. If they are not, the interface has to grow or this won't compile. btnSettings_Click calls _Settingswindow.ShowDialog() with no check, but the window exists only after a DataContext that is an ISystemLogVm has been set. A null guard covers clicks that happen before that.

Tests should pin down three things. Swapping the DataContext and then raising SaveEvent on the old view model must leave the control unaffected. Export and search must work with a non-SystemLogVm implementation of the interface. Clicking Settings with no ISystemLogVm DataContext must not throw.